GetDayID misbehaves when the stored start timestamp carries a time of day. A date on the start day can throw the "Datum kleiner 2.1.2005" error, and later dates can come out off by one. The ID should depend only on calendar dates.

Today GetDayID compares the full dateTime against _startTimeStamp. It then subtracts _startTimeStamp.Ticks from dateTime.Date.Ticks and truncates TotalDays before adding one. The input is reduced to its date, but the start value is not. If _startTimeStamp ever has a nonzero time part, two things go wrong. A dateTime earlier in the day on the start date fails the guard. Later dates give a fractional day count whose truncation drops a whole day. The comment promises whole days since the start date plus one, so 3 Jan 2005 gives 2.

I want both sides normalised with .Date, in the guard and in the subtraction. Then the guard and the count work on the same calendar-day basis. I leave the message text alone. A test should pin that the start date itself gives 1, that 3 Jan 2005 gives 2, and that any time on 1 Jan 2005 throws ArgumentException. I should also check how _startTimeStamp is initialised.